The Locality of a parsed certificate subject or issuer always comes back empty, even when the distinguished name contains a locality component. Parsing should read the locality value (the city or town) into the Locality field, so that it matches the other fields that are filled correctly.

The parsing code fills each field by calling GetAttribute with a key from the Attributes class: CN for CommonName, E for Email, ST for StateOfResidence, O and OU for the organisation fields. Locality is looked up under Attributes.T, whose value is "T". In the standard distinguished-name notation, locality is written as "L=". So an input carrying "L=SomeCity" never matches, and Locality stays empty. "T" is probably a mistake for title or simply a typo.

I will rename the constant to L with the value "L" and point the Locality lookup at it. I am not adding "L" next to "T", because keeping the wrong key risks Locality being filled from a title component. Other code may still refer to Attributes.T, and that needs a check before I remove it. A test should parse a DN with an L component and assert that Locality holds its value. It should also check that a string with a T component does not set Locality.